The Magneto spell's magnet comes out too small in the generated scene. Its visible sprite, and probably the area it acts on, are smaller than the spell needs, so it reads poorly. The magnet and its middle point should be built at twice their current size.

In the scene builder, the Magneto entry creates two parts under the spell's transform: "Middle", which sets m_MiddlePosition, and "Magnet", which gets a SpriteRenderer, a Magnet component and a trigger Box of 1f by 1f. Both parts are given 1.5f and 1.5f, which are probably a width and height or a scale. I want to double both to 3f. I keep Middle and Magnet the same size because the spell probably treats the middle position as the centre of the magnet. Enlarging only one of them would likely put them out of step.

I could instead widen the Box collider and leave the sprite alone. But the box is given as 1f by 1f on the magnet object. That suggests it is relative to the part's size and would grow with it, so I leave it as it is. I still need to check how Box applies its size to confirm that the collider really scales along with the part.

m_MapWaves and the rest of the spell setup stay as they are. A test should check that the Magnet object's size and trigger area are doubled, and that Middle still sits where the magnet is centred.